Several UI test classes each keep their own copy of the code that creates and shows the main window, and of the reflection accessor for MainForm's recent-providers list. Each class repeats them. These should live in one shared place so the tests start the window the way Program does and read the list the same way.

Today the settings tests and MainFormTests each have a private Start() that builds a MainForm with a new ConsoleWriter and shows it. Each also has a private Mru property that pulls the static "MRUProviders" field through Ui.Field. The log-panel test builds its own MainForm around a writer it sets up itself. If the constructor or the startup ever changes, every copy has to change in step. I want one helper on the shared Ui class that takes an optional ConsoleWriter, creates one when none is passed, shows the form and returns it. Then the console test can hand in the writer it routes Console through, and the others call it with no arguments.

The recent-providers accessor moves onto Ui as a static property built on the existing Field helper. I use the fully qualified List type so Ui needs no extra using. The call sites switch to these two helpers. The settings tests should behave the same as before.

The log-panel behaviour checks are being reworked in the same pass and will probably need a further look.